The shape classes still refer to old-style enum members, such as PBRSECT_NASTRAN_CROSS, OpenStiffened and AluminiumNastranCross, and to stale usings. The enums have moved to a descriptive naming scheme, so these classes need to follow it. That keeps the shape catalogue consistent and buildable.

Today the Nastran cross shape reports DaltedorShapeType.PBRSECT_NASTRAN_CROSS, SectionStiffenedType.OpenStiffened and ShapeType.AluminiumNastranCross. It also imports Entity.DrawingAidAgregator, which it probably no longer uses. The sibling shapes use the same old naming style, for example PBRSECT_NASTRAN_CHAN1, BOX, ClosedStiffened, NotStiffened and AluminiumNastranChannelInterparietal1. The aim is to move every shape to the new names. For the cross that means Cross, Stiffened and NastranCrossSection.

I map each old member to its new meaning rather than keeping aliases. The stiffened categories collapse to Stiffened or Unstiffened, so OpenStiffened and ClosedStiffened both become Stiffened. Still to check: any serialized or persisted values keyed on the old ShapeType names, and any switch statements or factories elsewhere that dispatch on these members. A test should confirm that each shape reports the expected DaltedorSectionType, StiffenedType and Type. For the cross that is Cross, Stiffened and NastranCrossSection.